The data-access tests for LEDs and boards are too weak to catch real faults. The send-error lookup by date is meant to return only one calendar day's errors, but nothing checks that errors from the day before are left out; the test name even describes it as "up to the end of a day". Send records are not checked for their begin time after a round trip. Deleting program content is called without checking its result. Please make these tests pin down the intended behaviour so such regressions fail loudly.

The program-content test adds content longer than 4000 characters and reads it back. It then calls DeleteProgramContent without checking the result and only confirms that FindProgramContent gives back an empty string. An empty read could come from some other cause, so the test cannot tell whether the delete really worked. I want to assert that DeleteProgramContent returns true. That assumes the DAO reports success as a boolean, and I will confirm that before relying on it.

For send records, the test checks and unchecks two records, then compares a joined string of LedName, Name, SendState, CheckState, CheckUserId, CheckTime, Len, Data, Order and Batch. BeginTime is never read back. A broken column mapping in FindById or FindByDeviceId would pass unnoticed. I will add BeginTime to both comparisons. For the early record it should be Day, and for the late one Day.AddDays(2). Those values have to match what the test sets when it creates the records, so I need to check that setup. Comparing through string concatenation of DateTime values works as long as both sides format the same way, and the existing CheckTime comparison already relies on that.

The send-error test is the one with real substance. Its name says FindByDate finds errors "up to the end of a day". The data only covers a record at 23:00 on Day and one at midnight of the next day, so the lower bound is never tested. If the query only applies an upper limit, errors from earlier days leak into a single day's results, and the test cannot notice. I will add a record one hour before midnight of Day and keep the existing assertion that FindByDate(Day.Date) returns only sameDay. That forces both ends of the range. The name becomes "FindsThoseOfADay" to match. If the current query does only bound the end, that query needs fixing as well. I still have to read the SQL to know which comparison operators it uses. Midnight of the next day must stay excluded, and 23:00 must stay included.

Adding the earlier record also strengthens the ordering check. Find should now return nextDay, sameDay, dayBefore, newest first across three entries instead of two. all[1] is still sameDay, so the assertion on ProgramName, ErrorType and ErrorContent keeps pointing at the same record. Cleanup must delete dayBefore too, otherwise the final DoesNotContain check on the LED name fails and leaves rows behind for later runs.

Other DAO test files are tightened in the same way: exact totals instead of lower bounds, timestamps checked, null filters. Any of those may expose DAO bugs that need fixing too. In this file, the tests should pin down four things: a successful delete reports true, BeginTime survives a round trip through both finders, date lookup respects both edges of the day, and newest-first ordering holds across three records.